When a potential is created or updated in ValtaTor, the reply from the CRM's create and revise calls is thrown away. A missing reply, or one where the CRM says it did not succeed, is never checked, so the workflow goes on as if the record were saved. Callers need a failed or empty reply to surface as an error, not as silent success.

In the create method and in UpdateAsync, each call awaits _client.SendPostRequestAsync<ValtaTorBaseResponse> against the default/create or default/revise endpoint and drops the result. The typed reply is parsed but never read, so a null response or one with Success false is treated exactly like a good one. The fix is to keep the response and throw when it is null or its Success flag is false. That follows the guard the inventory create path in the quote service is getting at the same time, so the services fail the same way. I keep the exception type matched to that sibling, System.NotImplementedException, for consistency, even though the name is unclear for this case. A richer error type or the CRM's error message could come later across all the services at once.

Other callers of these methods probably rely on them returning normally and should get a look, since they will now see exceptions. Tests should check that a reply with Success false and a null reply each make both create and update throw, and that a successful reply still completes without error.